The scenes the test harness builds do not match the game's real layout. The controllers for the answer popup, the menu popup, the input panels, the question clock and the question-screen UI are placed inside the canvas, and the popup and input panels hang beneath those controller objects. In the game these controllers probably sit on their own top-level objects, and the panels belong to the canvas. Buttons made for scripts also run an extra tap handler besides the one asked for. Tests should exercise the same hierarchy and tap behaviour as the game; otherwise their results mean little.

Today the `Scenes` builder makes `Response_Popup` a child of the canvas and puts `Controller_Question_Response` on it. The `Response` panel and `Sign_Tap` are children of that popup object. The home scene works the same way. `Popup` with `Controller_Popup` and `InputUI` with `Controller_InputUI` are both created under the canvas, and `WhatTimeXmin` is nested inside `InputUI`. In the question scene, `QuestionClock` and `UI_Clock_Question` are canvas children too. So controller objects and the panels they drive share one branch of the hierarchy, and some panels live inside their controller's object.

That hurts wherever a controller hides or shows panels, or wherever other code finds objects by name or by parent. Suppose a controller's object is also the parent of what it hides. Then deactivating any ancestor of the panel can take the controller's own object and its `Update` down with it, or deactivating the controller's object can take the panel down. The game probably keeps these controllers on separate root objects, so a test built on the current layout could pass or fail for reasons the game never meets. I will move each controller onto its own root object, created with a null parent. `Response`, `Sign_Tap` and `WhatTimeXmin` become direct children of the canvas, matching how the panels are positioned now. The controllers keep their references (`Response`, `Sign_Tap`, `QuestionSelect`, `LevelSelect` and the rest) exactly as wired today, so nothing they touch changes. Only where the objects sit changes.

`BtnScript` has its own problem. It calls `Btn` with a handler that runs `s.OnMouseDown()`, and then adds its own `onClick` listener that calls `TAP(script)`. A single tap can therefore do two things, and for a toggle that is fatal: it would flip and flip back. I will drop the extra handler so that `TAP` is the only thing a click runs. I still need to check that `Btn` accepts the call without that last argument, and that no caller of `BtnScript` relied on `OnMouseDown` being fired.

Ordering needs care. A comment already says `UI_Clock_Question` must come after the panels because its `Start` hides them. Making it a root object keeps its creation after `ResponsePopup(canvas)`, so that stays true. I should also check that nothing looks these controllers up under the canvas by path, because such a lookup would now miss them.

Tests should pin down a few things. One click on a script button must change state exactly once. The new settings test does this with `Host.Click` twice, expecting `Settings_Debug_Language` to go from 0 to 1 and back to 0. The existing scene-based tests should still pass once the controllers are roots. It would also help to assert that the answer popup's panel and tap sign can be hidden while `Controller_Question_Response` keeps running.